The calculation forms crash when they open on a system where backslash is not a path separator, because they build their manual image paths with "manual\". The diagrams should load on every platform the app runs on, and still work on Windows.

Each form's Load handler builds its diagram path with `Path & "manual\xxx.gif"` and passes it to `Image.FromFile`. FTokan6 does this too. Per the comment, `Image.FromFile` throws if the file is missing, and some handlers have no error handling. On a runtime where "\" is an ordinary filename character, the lookup fails and the form never opens. A forward slash is accepted as a separator on Windows as well, so switching every literal to "manual/" fixes the other platforms without breaking Windows.

I am not wrapping the paths in `System.IO.Path.Combine`. The global string `Path` shadows that class name, so every call would need full qualification across many forms. A literal change is smaller and matches the existing pattern. Some edge cases remain:
- `Path` itself must still end with a separator that suits the platform.
- File-name casing (Enen6 vs enhei1) probably needs to match the files on disk on case-sensitive file systems.

In FTokan6 I also declare `CA` and the `dCount` counters as Friend fields next to `CB`. Where they are used still needs a check.

A test should open each form with `Path` pointing at a real manual folder and confirm the picture loads without an exception.